The session update and delete code calls client, store and error-message helpers that don't line up with the rest of the sessions code. Each file uses its own differently named helper for the same job. Update and delete should send their requests, report a failed reply with the server's message or a sensible fallback, and drop a deleted session from the local cache, all consistently with the other session operations.

In this file, the update sends its JSON through `_wasenderClient.PutAsync`. A reply whose `Success` is false gets its text from `GetErrorMessage`, and a successful delete evicts the session with `_sessionStore.Remove(sessionId)`. The sibling files do the same two jobs under several other names: `ApiFaild`, `BuildErrorMessage` and `BuildApiErrorMessage` for the message, and plain `GetAsync`/`PostAsync` on the client. This is a string-body PUT, so I call `PutStringAsync` to match `PostStringAsync` and `GetWithTokenAsync` elsewhere. `SessionStore` exposes `Delete(id)`, which its own `DeleteCurrent` uses, so the eviction calls that. I still need to check that `Delete` takes the same type as `sessionId`.

For the message I use one shared helper, `GetMessageOrDefault`, in the main partial class. It returns the fallback when the server message is null, empty or whitespace, and the server text otherwise. I drop the ad hoc variants rather than keep any of them, so every session call reports failures the same way. Tests should check three things. A `Success = False` reply with a blank message throws "Failed to update session". A reply that carries text throws that text. A successful delete no longer leaves the session in the store.